The second parameter of PopupManager.Push is called final_depth. The name does not say what the flag does. It chooses whether the popup goes under the popup canvas or the main canvas, and when false it triggers the extra guide-related handling. Callers have to read the body to learn this. The parameter should have a name that describes its effect, with behaviour left unchanged.

Right now Push takes a bool that defaults to true and stores it as final_depth. When the flag is true, the instantiated popup is parented under the object tagged "PopupCanvas". When it is false, the popup goes under "MainCanvas", and the method looks up "_GuideManager" for further handling. So the flag really decides whether the popup sits on the top layer above everything else. "final_depth" hides that. I'm renaming it to isTopHide, which is closer to what callers choose, and keeping the default and both branches exactly as they are. The change is cosmetic except for calls that pass the argument by name.

Positional callers don't care about the name. Any call that uses a named argument, written final_depth:, stops compiling, so I still need to search the project for those. A test only needs to pin the unchanged behaviour: with the default, the popup is parented to PopupCanvas; with false, it is parented to MainCanvas and the guide path runs.